The guild screens compare member status, guild position and join type against bare integers such as 0, 1 and 2, and use vague local names like item, script, num and current. Anyone reading the apply-list frame has to guess what status 1 or 2 means. These checks should read by meaning, so that the review logic can be checked and maintained without changing any behaviour.

In the join-application frame, the loop over MyGuild.guildMemberWraps lists every wrap whose status is not 1 as an applicant. The OK button calls ReviewMember(uid, 1) and the Cancel button calls ReviewMember(uid, 2). The comments explain that 1 means approved and 2 means rejected, but the code does not say so itself. I want named values on GuildProp (EMemberStatus with eApproved and eRejected). The calls cast them to int, because status and the ReviewMember argument are ints and the server probably expects those exact numbers. That means the enum members must keep the values 1 and 2. UpdateMemberItem also has to use eRejected instead of 2. I'm not changing the wire type to the enum, since that would touch more than this cleanup needs.

I'm also renaming item to member and script to memberItem so the row data and its UI component are easy to tell apart. The per-row uid copy has to stay, because each button closure needs its own player. Nothing else changes in this frame. The same treatment applies elsewhere: guild positions in the option frame and join types in the settings frame also get named values. A check should confirm that the enum values still equal the old literals: approved 1, rejected 2, master 0, elder 1, member 2, and enter types 0 to 2. With those values pinned, the list filter and the review requests stay the same as before.